When a day's achievement list contains empty (null) entries, the seven-day achievement screen and its reward-ready check hit null references and fail. The day's list also leaves out those slots, so it shows fewer rows than expected. The screen should always show one row per slot, treat an empty slot like one that is not open yet, and handle repeated rebuilds cleanly.

In MiracleSevenAchieve, the build loop runs from 0 to max. It skips any index whose dayAchive.dayAchieve entry is null, so those slots get no row and the list comes out shorter than max. Later code that walks dayAchieve reads .open on every element, and a null entry throws there. MiracleSevenAchieveUtil does the same in its check for achieved but unclaimed rewards. The build already clears old child rows with DestroyTransChilds, but the achievements collection is not reset. It probably keeps references from the previous build, so I clear it before instantiating.

Skipping null slots would keep the crash away, but it drops rows. So I always instantiate the row and only fill gift details when the entry is non-null and open. That sends a null slot down the same path as a closed one. I still need to check that this non-open branch never dereferences the entry. In the later status loop and in the util, a null entry can't be open, achieved or claimed, so skipping it there is right. A test should build a day that has a null in the middle and check three things: the row count equals max, nothing throws, and rebuilding twice does not duplicate entries in achievements.